The FPDCLASSnH30 and FPDCLASSg partial classes need to move from the OBVATRA namespace into KLTAN13. Once their parts are combined there, duplicate private helpers and repeated member declarations stop the build. The classes must compile cleanly in KLTAN13 and build the same SQL text as before.

Every part of FPDCLASSnH30 is declared under Namespace OBVATRA, and each file defines its own small private shared helper. In this file that helper is ToSqlIntegerLiteral, which parses with Long.Parse under the invariant culture and writes the number back out. Other parts define ToSqlNumber twice, with the same body, plus SqlText, QuoteLiteral and QuoteSqlText. When the parts compile as one class in KLTAN13, the two ToSqlNumber definitions with the same signature collide. The FPDCLASSg parts hit the same problem: duplicated SqlText and SqlNumber helpers, and repeated public fields such as db, ary and keys0 to keys5.

I could rename every helper, but where one body already covers a call, I delete the redundant copy. Here I drop ToSqlIntegerLiteral. Where the names could still clash, I rename instead, for example SqlNumber_FPDCLASSg and QuoteSqlText_20. I still need to check that nothing in this class calls ToSqlIntegerLiteral and that each remaining call resolves to a surviving helper. A build of the KLTAN13 project should pin this down. A check that sample queries still produce the same text would confirm the SQL is unchanged, including the empty insurer code path.